On the Form 4547 child entry screen, the child SSN box is treated as a plain integer field. A typed SSN is never shown in the usual dashed form. The box should accept the nine digits and display them as 123-45-6789 when the user leaves it, like other SSN entries.

Right now the designer sets txtF4547ChildSsn to JALVOTIXTextControl.TextBoxType.Integer. The control therefore probably handles its contents as a bare number, with nothing SSN-specific about input or display. The current test types "123-45-6789" with the dashes already in place, so it never checks that the box formats anything. The cause is only the wrong box type. The control library already has a TextBoxType.SSN mode, so I'll switch to that rather than add dash-insertion code in the form. The other settings in this block, JALVOTIXUpperCase, Size and TabIndex, stay as they are.

The test should type the raw nine digits "123456789" and call FormatText on the JALVOTIXTxtBox, which is what happens when the box is left. It should then assert that the text reads "123-45-6789". Whatever later reads this field, such as a save or print path, probably now gets the dashed form, so that path still needs a look.